The control for entering a position text by its index works only in fixed modes. A caller sometimes wants one entry point: if the typed index matches a known Positionstext, add it directly, and if not, open the position selection so the user can pick one.

Today the control's Mode enum has InsertPositionstext, InsertLeistungsposition and InsertNumber. The handler switches on the mode. In the Positionstext branch it returns early when no text is found and otherwise raises PositionstextAdded. A caller wanting "add if known, otherwise let the user choose" would have to guess up front which mode to use. I'm adding a Dynamic mode with its own case. When posText is non-null it raises PositionstextAdded. When posText is null it raises CallFormPosSelection with a PositionstextAuswahlEventArgs built from a new Positionstext(txtIndex), 0, default, null and _lvm.Positions.GetUsedLBs(). Adding a separate mode keeps the existing modes' behaviour exactly as it is.

The null case needs care. Both events are null-conditional, so nothing happens if the caller hasn't subscribed to CallFormPosSelection. I still need to check that the subscriber handles a Positionstext that only carries the index. Tests should pin down both outcomes: a matching index fires only PositionstextAdded, and an unknown index fires only CallFormPosSelection with the index carried through.